The HashExport record builders spell out the fully qualified GalvaRix.EldeTro.CStr.Format on every field. Several files do it, and some also import GalvaRix.EldeTro. I want one short, consistent way of calling the EldeTro helpers in the namespace, with byte-identical output, so the fixed-width layouts are easier to read and extend.

This header builder appends six padded fields to a string: 3, 2, 60, 6, 20 and 109 characters wide, all padded with spaces. Every call is written as GalvaRix.EldeTro.CStr.Format. The class lives in namespace GalvaRix.HashExport, so C# already resolves a bare EldeTro against the enclosing GalvaRix namespace. The prefix only adds noise, and the newer move-line classes already write EldeTro.CStr.Format. A using GalvaRix.EldeTro directive would allow plain CStr.Format, but the new classes qualify with EldeTro, and one of the other files drops that directive. So I qualify with EldeTro everywhere rather than mix the two styles.

Behaviour must not change. The widths, pad characters and argument order all stay as they are, and only the qualifier goes. The one real risk is a type or namespace named EldeTro under GalvaRix.HashExport, which would shadow the intended one; I still need to check for that. A test should build this header with known values and check that the string matches the old one exactly, character for character and in total length.